The shared `User` record that every backup job hands to its writers has two awkwardly named properties. `Onedesinationpath` is misspelled and suggests it only concerns OneDrive, yet mail, contacts, calendar and To Do tasks jobs all use it as the output root. `fileExtention` is also misspelled. These names make the code harder to search and read, and they mislead anyone working on the writers. The properties should have clear, correctly spelled names. Every job and writer should keep building the same output paths and choosing the same export formats as it does today.

The `User` class carries `UserId`, `Onedesinationpath`, `paths`, `folderID`, `UserName` and `fileExtention`. Each job builds one per user. The mail job does this in both the full and the selective paths, and the contacts, calendar and tasks jobs do the same. They set the destination folder and the chosen extension, then pass the object on. `UserDrive` branches on `fileExtention` against ".pst", ".msg", ".eml" and ".pdf" (the calendar job compares against its Format constants), and `SelectUserDrive` checks it only against ".pst". The writers read `fileExtention` into a local and combine `Onedesinationpath` with `UserName` to get the save folder.

The problem is naming only. "desination" and "Extention" are misspellings, and the "One" prefix ties a generic output root to OneDrive. I am renaming the properties to `DestinationPath` and `fileExtension`. I am leaving `fileExtension` in lower camel case so the edit stays a pure spelling fix. `paths` and `folderID` use the same style, and changing casing conventions across the class belongs in a separate cleanup. I am also not adding obsolete alias properties that forward to the old names. Nothing outside this code should bind to them, though I still need to confirm that nothing serializes `User` under the old property names. The contacts job has a local `fileExtentionValue`, and I will rename it as well so the spelling is consistent.

Because these are C# properties, the compiler finds every object initializer and every read. Files I have not yet opened will fail to build until they are updated, which makes the rename safe to complete mechanically. Behavior must stay identical. The extension comparisons keep their literal strings, and the selective flag passed from the mail job is unchanged. The writers still build the path from the destination plus `UserName ?? ""`, and the tasks writer still appends "TasksBackup". I also have to check any reflection, string-based property lookups or logging that names these properties, because the compiler will not catch those.

Tests should pin down that a `User` built with a given destination and extension produces the same save folder as before. For tasks, that means the same folder including the "TasksBackup" subfolder. For each of ".pst", ".msg", ".eml" and ".pdf", the test should check that the same writer branch is chosen. An unknown extension should still fall through without doing anything. A null `UserName` should still resolve to the destination root.